The stream parameter of the static `GenerateNetwork` reader on `ActivatorType` is called `activeUri`, even though it is a `Stream` that the method reads a binary structure from and seeks within. The name suggests a URI or address, which misleads anyone reading or maintaining the parsing code, and it hides that every helper call and seek runs against the same input stream. The parameter should have a name that plainly says it is the input being read. Parsing behaviour must stay exactly the same, and the method's signature must stay the same apart from that name.

`GenerateNetwork` takes a `Stream`, records its starting position in `firstArguments`, and reads three 16-bit values through `ToolboxScope.DisableDevice`. The first goes into `parentSession`, the second is an offset to a child structure, and the third is a count. It then fills an offset array with `ClearStore`. When the child offset is non-zero, it seeks to `firstArguments` plus that offset and hands the stream to `SolutionDesigner.GenerateNetwork`. It then walks the offset array two at a time, seeks to each non-zero even-indexed entry, and parses a `ConfigLayout`. The problem is the parameter name `activeUri`, which has nothing to do with a stream. Readers are left wondering whether some URI is involved.

I'm renaming the parameter to `input` and updating every use of it in the body: the `Position` read, the three `DisableDevice` calls, `ClearStore`, both `Seek` calls, and the two nested `GenerateNetwork` calls. I'm deliberately not renaming the other odd locals like `localPasswordSizeRaw` or `localTagRaw`, or the method itself. That would widen the change and make it harder to review. This pass is only about the parameter, which callers see first. The method is `internal` and callers pass arguments by position, so no call sites should need changes. I'll still search for any caller that uses a named argument `activeUri:`, because that one would break.

Since this is a pure rename, the behaviour should stay identical. The offsets are still measured from the position taken at entry, and the `> 0` guards still skip empty entries. The existing parsing tests should pass unchanged. If none exist, a useful test feeds a known byte buffer and checks that `parentSession`, `childNames` and the populated `propStore` slots match what was parsed before.